When a line is split into segments through the "Rozdeliť" dialog, the new segments do not keep the look of the line they came from. A thick dashed line turns into segments with whatever default color, width and dash style new lines get. Splitting should keep each segment's color, line width and line type the same as the original line, so the drawing looks unchanged.

In Form_rozdelit_priamku, Button2_Click takes the selected PRIAMKA. When segmenting is chosen, it passes the result of ROZDELIT_PRIAMKU_NA_PRIAMKY straight to PRIPOJ_PRIAMKY_S_AUTENTICKYMI_ID_DO_PRIAMOK. That split routine probably builds fresh USECKA values from geometry only, so FARBA, Hrubka_Ciary and Typ_Ciary fall back to defaults. I could teach ROZDELIT_PRIAMKU_NA_PRIAMKY to copy the style, but other callers may rely on it staying purely geometric, and I would have to check them. The smaller and safer fix is in the dialog. I keep the segment array in a local, copy L's FARBA, Hrubka_Ciary and Typ_Ciary onto each element, and then append the array. Splitting into points is unaffected, and removing the original line still happens after the segments are built from L.

In the existing test Rozdelit_priamku_Ok_nahradi_priamku_segmentmi, the line being split currently has default style. I give it Hrubka_Ciary 2 and a Dash style, then assert on every resulting segment: FARBA is Color.Black, width is 2 and style is Dash. The color assertion expects black, which I assume is the default for the test's line. The geometry checks and the ROZDELENIE_PRIAMOK reset stay as they are.